The shared test kit now mixes two jobs: helpers for driving the game client in a scene, and raw-socket helpers that talk to the game server directly. The raw-socket half needs the server assembly under an extern alias, so every test that only drives the client still depends on the server. Collection order is also left to xUnit, so the first data-table load can happen inside a network test rather than in the Engine tests, where LuaTests checks it. I want the kit free of the server, and Engine to run before Network every time.

Right now the kit declares `extern alias server` and maps `GS` to the server's GameServer namespace. That lets it offer `Connect`, `Send`, `Ask`, `Expect` and `Register`. They open a TcpClient to 127.0.0.1, write frames with `GS.PacketWriter`, read them back with `GS.PacketReader`, and register an account on the login server to get a `CharaLoginInfo`. Only tests that act as a second player over a bare connection need these. Client-only tests such as the new duel-invitation test in the Engine collection need only `InScene`, `Feed`, `Sent` and the data-table loading. They should not pull in the server types.

The ordering problem is quieter. The table loader spins `EngineLoop.RunFrame()` up to 100 times until `LuaDataTableProxy.Loaded`, and whichever collection runs first pays for that load. If a Network collection runs first, LuaTests never sees the first load it is supposed to check. I don't want to add a load guard to each test. It is simpler to fix the collection order for the whole assembly. I add an `ITestCollectionOrderer` that sorts collections by `DisplayName` with `StringComparer.Ordinal`, and register it with an assembly-level `TestCollectionOrderer` attribute. An ordinal sort puts "Engine" before "Network". Unnamed collections probably get a default display name and so land wherever that name sorts, which I should check in case it matters. The attribute names the orderer by type and assembly name "Game.Tests". I still need to confirm that is the real assembly name, or xUnit will not find the orderer. Sorting needs `System.Linq`, the attribute needs `Xunit`, and the orderer's `ITestCollection` needs `Xunit.Abstractions`.

With the raw-socket helpers gone, the alias and the `GS` using go too, and the class summary should describe what remains: received messages, data-table loading, and how the game looks when a view opens. Any test that still calls `Connect`, `Ask`, `Expect` or `Register` breaks. Those helpers probably belong next to the Network tests that still talk to the server, together with their own extern alias. I need to find every caller and move the code there. `Sent(Socket, out int)` stays, since it reads what the game sends on a socket the test owns and needs no server types.

The new society test should confirm that the client-only path works without the server. It feeds a 邀请切磋 message while the non-fight main view is open. It then checks the last `PopupDialogView` shows "八戒" followed by the request and confirmation strings, taps confirm, and asserts that message 1407 goes out with `InterchangeMode.Accepted`.